The exam view model keeps its end-of-exam results in an object built for a countdown timer. Counts of correct, incorrect, incomplete and marked questions, the average score, the passing threshold and the success percentage all sit in fields named Index, Current, Total, Offset, Step, Warnings, Limit and Errors. Pass/fail is read from IsOverLimit. Nobody reading the score screen or the session-saving code can tell what a value means. I want the results held in a type made for exam results, with plain names. The numbers, and the rule that reaching the passing score exactly counts as a pass, stay the same.

Today `Statistics` on the view model is typed as `CountdownTimer2`, and `ComputeStatistics` fills it field by field. `Index` gets the question count and `Current` gets `SelectedCourse.Counter`, which acts as the passing score. `Total` counts questions whose rounded score is 1000, `Offset` counts blank or whitespace answers and `Step` counts other wrong answers. `Warnings` counts dirty (marked) questions. `Limit` holds the truncated average and `Errors` holds the success percentage. `SaveSession` then writes `Limit` as the session score and sets `Result` from `IsOverLimit`. The comments next to the code already have to translate ("counts under Offset"), which shows the names carry no meaning of their own.

The cause is reuse: a timer type was borrowed as a bag of integers. Renaming its fields is not an option, because `CountdownTimer2` presumably still serves as a timer somewhere, and its names fit that use. So I'm adding a dedicated `ExamStatistics` class in the same namespace. It has `QuestionCount`, `CorrectCount`, `IncorrectCount`, `IncompleteCount`, `MarkedCount`, `AverageScore`, `PassingScore`, `PercentCorrect` and `Duration`. It also has `IsPassed`, defined as `PassingScore <= AverageScore`, and `IsFailed` as its exact negation. I derive it from `DependencyObject` and give it plain auto-properties, which is enough for the score screen to read values after `ComputeStatistics` assigns a fresh instance through `SetProperty`.

The part I'm least sure of is the pass/fail rule. `SaveSession` maps `IsOverLimit` to `Result = 0` and otherwise to 1. I still need to open `CountdownTimer2` and confirm that `IsOverLimit` really compares `Current` against `Limit` so that an average equal to the threshold passes. If it does something else, the stored `Result` would silently change for sessions that land exactly on the passing score. That boundary is the one to check, and `IsFailed` has to reproduce it, not reinterpret it.

Everything else in `ComputeStatistics` keeps its arithmetic. The average is still `(int)scores.Average()`, so 1000, 500 and 0 still give 500. The percentage is still `(int)Math.Round(CorrectCount * 100.0 / QuestionCount, 2)`, so 7 of 20 still gives 35. The existing failure modes are not touched by this renaming: a null `UserAnswer`, and an empty `ActiveGroups` making `Average` throw or the division misbehave. They belong in separate work, and I'll only update the comments so they refer to the new names.

Other code has to follow. The score screen's `btnRetakeMistakes_Click` reads `Offset`, `Step`, `Warnings` and `Index` to label the retake options, so it must switch to `IncompleteCount`, `IncorrectCount`, `MarkedCount` and `QuestionCount`. Any other code or XAML binding that reads `Statistics.Limit`, `Errors`, `Total`, `Current` or `IsOverLimit` needs the same treatment. Bindings are the risk here, because a stale path fails quietly at runtime instead of at compile time, so I'll search the views for those names.

A test should build a small set of questions with known scores and check the counts: full-score answers counted as correct, blank or whitespace answers as incomplete, other wrong answers as incorrect, and dirty questions as marked. It should check `AverageScore` truncation and `PercentCorrect`. For pass/fail it needs three cases for `IsPassed`/`IsFailed`: average below, equal to and above `PassingScore`. The equal case must count as passed, and `SaveSession` must then store a `Result` of 1.